Several kiosk (Quiosque) screens cannot load their templates: requesting them by file name through the templates endpoint fails. This covers access control, closing the till, movements, card association, balance check and operator movements. Every kiosk template the app asks for by name should return successfully, so these screens open.

The portal test currently checks only two things about kiosk templates. It checks that the aggregated templates response contains the standby template. It checks that `_quiosqueLogin` comes back from `/Templates/GetTemplateByFileName/` with status 200 and a script. The other kiosk screens also fetch their markup by file name, and those requests are probably failing. The likely cause is that the template files are missing, or that the file-name lookup does not resolve them. I need to make all six (`_quiosqueAcessos`, `_quiosqueFecharCaixa`, `_quiosqueMovimentos`, `_quiosqueAssociarCartao`, `_quiosqueConsultarSaldo`, `_quiosqueOperadorMovimentos`) resolvable on the server side. Those changes are outside this test file.

For the test, I'll loop over those names and assert status 200 for each. If one fails, the message should include the name and the response, so it's clear which template broke. I'm only checking status and not content here. The login check already covers script content, and these templates may legitimately contain no script. The existing permission assertions that follow should stay as they are.